The workbook model code is hard to read and maintain. Collection sizes are read through Java-style getter calls instead of ordinary C# properties. The theme accessor has an unusual name. The state passed between global records while a workbook loads uses meaningless field names, so it is not clear what the check before applying extended cell formats compares. I want these spots to read as plain, idiomatic C#, with names that say what each value is. Loading, copying and format lookup must behave exactly as they do now, because this is cleanup and not a behaviour change.

Right now the workbook model reads sizes with calls like get_Count() on the sheet list from mcx.mcd(), on GetFonts(), on GetStyleFormats() and on GetCellFormats(). It reads the current record id through writeState.get_Id(), and it exposes the theme through get_Theme(). The loader builds a context object, idx, and passes it to each global record's AddTo. After the theme loads, it checks idx.mix against biffReader.RecordSize and idx.miy against biffReader.Position. It also requires idx.miz to be non-empty and the BIFF version not to be Excel2003. Only then does it hand idx.miz to Charts().ApplyRecords. Those three names tell the reader nothing. From how they are used, they are the count and checksum of the cell formats the extended formats were written for, plus the extended format list itself.

So the fix is mostly naming. I am giving that load context real fields: XfChecksumCount, XfChecksum and ExtendedFormats, with Globals for the reader. I am keeping an mja getter on it for now, because other record code probably still reads it and I would rather not touch every caller at once. In this file I only swap the field names. The comparisons stay exactly as they are, equality against RecordSize and Position, the non-empty check, and the Excel2003 exclusion, so extended formats are applied under the same conditions as before.

For sizes I am switching to a Count property and not wrapping get_Count() in yet another helper. A property is what any C# reader expects, and callers elsewhere are already moving the same way, for example the write context, the blip store and the font copying. I still need to check that each collection returned here actually exposes Count, or gets it as part of this work. Writing Count where only get_Count() exists will not compile. Likewise, writeState needs an Id property, and every caller of get_Theme() has to move to GetTheme().

The arithmetic around these sizes has to stay the same. In the style path, an existing style index is replaced only when it is at least 0 and less than the style format count. Otherwise a new XfRecord is added and the index returned is Count - 1. GetRowFormat and GetCellFormat still fall back to xf 0 when the index is negative or at or beyond the count. The copy path still passes the font count minus one as the offset into AppendFrom, and that value is taken before the fonts are replaced from the source.

A test should load a workbook that carries extended cell formats and confirm they are still applied. A matching test should confirm they are not applied when the file is Excel2003. Other tests should cover out-of-range xf values in GetCellFormat and GetRowFormat resolving to format 0. A style set by name should return the last index when new and the existing index when it already exists. Copying from another workbook should keep cell formats pointing at the right fonts.